A task in the system pre-check always refuses to start when the system is healthy, and lets it start when the system is not ready, not initialized, in emergency stop, in error, on hold or in maintenance. The guard should block only in those bad states.

In this validation method on the "System" unit, each policy (NoReadyPolicy, NoInitCompletedPolicy, EMSPolicy, ErrorPolicy, HoldPolicy, MaintenancePolicy) goes through Check<T>(unit, out result), and the method returns false when Check gives true. Check probably returns true when the policy passes, as most callers of a pass/fail check would expect, so the logic is backwards. A healthy system is rejected at the first policy. A faulted system falls through to the GetEntity cast and carries on. The fix is to negate each condition so the method returns false only when a policy check fails, while the out result still carries the reason. I still need to confirm Check's return meaning before flipping all six, because one wrong assumption would invert every guard.

I don't redefine Check's return value, since other tasks likely depend on it. I correct this call site instead. A test should set up each blocking state in turn and expect false with a result describing that policy. With no blocking state it should expect the method to get past the checks to the SystemServerModule step. I'll also look at sibling task classes for the same inverted pattern.